Polylines exported to DXF cannot describe curved segments or be flagged as closed. Outlines that contain arcs come out as straight chords, and a closed shape only closes if the caller repeats the first point. The writer needs to carry a per-vertex bulge and an optional polyline flag so that CAD tools read the shape as intended. Existing callers must keep working unchanged.

At present WritePolyLine writes the POLYLINE header with layer group 8, then groups 67 and 66, then each VERTEX with only 10/20/30 coordinates, and finally SEQEND. The entity has no way to set group 70, so it can never be marked closed, and no vertex can carry group 42, so every segment is straight. The doc comment already says callers must repeat the first point to close an outline. I am adding an optional code70 string parameter that defaults to empty. It keeps every existing call site valid, and the header omits group 70 when the parameter is empty, so that output stays as it is today. For the bulge I am putting a new ArcDir field on XYZ rather than adding a parallel list. That keeps the bulge paired with its vertex. Group 42 is written only when ArcDir is nonzero, so plain polylines stay byte-identical.

Because ArcDir is a Double, a zero default means straight, which matches DXF's own meaning of bulge 0. The value is written with plain string concatenation, the same as X, Y and Z, so it probably follows the current culture's decimal separator, which is an issue the coordinates already have. The empty-list problem noted in the doc comment is unchanged. Code that builds the XYZ lists still needs a look so it sets ArcDir where arcs appear. Tests should check four things: the output with the defaults matches the old output, passing "1" emits group 70 before 67, a nonzero ArcDir emits group 42 after that vertex's 30, and a zero ArcDir emits no 42.